In MonsterAnimation's static spawn helper, a local variable is named `gameObject`. That shadows the inherited `Component.gameObject` property, so readers can't easily tell which object a line touches. The local should get a clear name of its own, and behaviour must stay exactly the same.

The spawn method loads the prefab if needed and instantiates it into a local called `gameObject`. From that local it fetches both the MonsterAnimation component and the RectTransform. Inside a MonoBehaviour, the name `gameObject` normally means the inherited property. Here the method is static, so that property isn't reachable anyway, but the name still misleads anyone scanning the code. It is also fragile: if this code moves into an instance method, the local silently shadows the property. I'll rename it to `animationObject`, which says what the object is, and update its two uses for `GetComponent<MonsterAnimation>()` and `GetComponent<RectTransform>()`. Nothing else in the method refers to it.

RoarAnimation.addBlock does the same thing inside an instance method, where the shadowing is real. I'll rename that local to `block` as well so both files stay consistent. This is a pure rename with no change in behaviour. Existing tests, or a quick play-mode check, only need to confirm that the animation still spawns with the right name, parent and anchored position.